Support conversations need a consistent layout from the customer's point of view. The customer's own messages should sit on one side and technician replies on the other, and internal notes must never show to the customer. Without a fixed rule, views can misplace messages or leak staff-only notes.

The support test suite today covers attachment validation, such as rejecting a non-WAV voice message. Nothing yet decides how a conversation item is placed for a given viewer. Each view would probably guess sides from the actor on its own, and nothing makes sure internal notes stay hidden from customers. I want one mapper that takes a SupportConversationItem and a perspective and returns a resolved placement: a Side and an IsVisible flag. Every screen then shares the same rule, instead of each view branching on SupportActorType.

For the Customer perspective, a Client item resolves to the right side and a Technician item to the left. An item whose Kind is InternalNote resolves as not visible. The new test should pin exactly those three facts. The enums, the perspective type and the mapper itself belong in the support domain code. I still need to check how other perspectives, such as staff, should mirror these sides. That is outside this test, so I am not asserting it here.